Several HelpEditor source files use vague local names such as text, num, list, heading2, htmlw and hWPages. They also declare temporaries that are used only once. The code behaves correctly but is hard to read. The goal is clearer names and tidier locals with no change in behaviour, so that later maintenance is easier.

In this file, the startup path stores the command-line project file in a local called text. GetProjectFileArgument does the same: it takes commandLineArgs[1], returns it when the file exists and the extension is ".hwpj", and otherwise returns string.Empty. ShowContent does an "as IParameterized" cast followed by a null check. None of this is wrong, but text says nothing about what the variable holds. I'll rename it to projectFile at the call site and to path inside GetProjectFileArgument. The cast becomes an "is IParameterized parameterized" pattern, which has the same semantics: the branch runs only for a non-null implementer and still returns after SetParameter.

The same cleanup runs across the other editors. Names like num, hWPages, htmlw and heading2 become index, page, keyword and children, and single-use temporaries are inlined. Inlining keywordList.SelectedIndex into RemoveAt keeps the -1 behaviour, so the catch still shows its message. No public signature changes. Only the PageEditor parameter name changes, and that should still get a quick check for named-argument callers. Tests should confirm that a valid .hwpj argument still opens, and that a missing or wrong-extension argument falls back to MainMenuControl(project).